In the GamePlay script, the field holding each level's goal score is called TotalCash. It sits right next to another field, totalcash, that differs only in capitalisation, and next to LevelCash and failCash. Readers cannot tell which one is the per-level goal the player's Score must reach, and neither can anyone reading the state dump our test harness prints. The goal field should be renamed to TargetCash, so that it says what it is and the inspection output shows TargetCash=<value>. Every level's goal value and the completion behaviour must stay exactly as they are.

Right now GamePlay declares a private int TotalCash, initialised to 0. The level setup reads PlayerPrefs "LevelNumber" and, in a series of if blocks for levels 1 through 20, assigns Timer, TotalCash, the DiscriptionText story and sometimes Fly or ArrowFly activation. For example, level 1 gets 60, level 2 gets 240, level 16 gets 720 and level 20 gets 870. Later, in the per-frame logic, once the death branch is not taken, Score == TotalCash starts the LevelComplete coroutine and checks "ToatalUnlockLevels" against the current level. So TotalCash is never a running total. It is the threshold the player's Score has to hit.

The trouble is purely the name. Right below it the class also declares totalcash, lowercase, along with LevelCash and failCash. Two fields that differ only in case, in a class that also has several other cash-related ints, invite someone to write to the wrong one. The harness that dumps GamePlay's fields prints the name as well, so the test reads "TotalCash=60" for what is really a target. I want the name to say "the amount you must reach", and TargetCash does that without clashing with anything nearby.

I considered two other routes. One is to leave the name alone and add a comment, but the dump output and every reader of the comparison would still see TotalCash. The other is to fold the goal into LevelCash, which sounds related. I don't know what LevelCash and totalcash are used for elsewhere in this class, though, and merging meanings would change behaviour rather than just clarify it. A straight rename keeps every assigned value, every Timer, every description and the comparison logic identical, so the only observable difference is the name.

For edge cases, the field is private, and the declaration line carries no serialisation attribute. Still, I should confirm there is no [SerializeField] on a preceding line. If there were one, Unity would drop the stored scene value on rename, and I'd need FormerlySerializedAs. Since every level assigns the value explicitly before it is used, a lost serialised 0 would not matter much anyway. I also need to search the project for the string "TotalCash". That covers anything that reads the field by reflection, and any name-based lookups beyond the test harness. The default of 0 for an unrecognised level number stays as it is.

Within this file, the declaration, the twenty per-level assignments and the Score comparison all have to change together. Missing one assignment would be a compile error, not a silent bug, so the compiler backs me up here. The lowercase totalcash, LevelCash and failCash stay untouched.

For the test, GamePlayTests already runs each level through the harness. It clicks MenuManager.playlevel and shows GamePlay, Player, the level object, DiscriptionText and Fly. It asserts the Timer, the goal value, the story text, the player position and activation. That assertion should now expect " TargetCash={target} " with the same per-level targets as before. This pins down both the new name in the dump and the fact that every level's value is unchanged. The existing Timer and description assertions confirm nothing else in the setup moved.